When the colour picker opens on a saved colour, moving only the brightness slider changes the hue, because the sliders are not placed where the saved colour actually sits. Also, choosing the grey hue step gives a see-through grey instead of a solid one. Loaded colours should round-trip exactly, and grey should stay opaque.

The loading code places the sliders at hue * HueSlider.maxValue and b * ValueSlider.maxValue. CalcColor reads them back by dividing by maxValue - 1, and the sliders only run to maxValue - 1. So a saved hue lands on the wrong step, probably clamped or rounded. The first brightness change then recomputes the colour from that wrong hue step and the saved hue drifts. The fix is to scale by maxValue - 1 on load, the same factor CalcColor uses. The other option, changing CalcColor to divide by maxValue, would break the top step and the hue sprite's step layout, so I keep the read side unchanged. The comment about Start setting maxValue to ColorsCount still holds.

For hue step 0, Color.white times the brightness fraction also scales alpha, so dim greys become translucent. Color.HSVToRGB with zero saturation gives the same grey with alpha 1. A test should open the picker on a saved colour, move the value slider to 10, and expect HSVToRGB(5/15, 1, 10/15). Setting the hue slider to 0 should then give HSVToRGB(0, 0, 10/15).